With mechanical duplex on an LEDM scanner's document feeder, the even-numbered pages come out upside down. They are never turned, because the post-scan step only runs for flatbed scans. A feeder that has no duplexer is reported as having no duplex type at all, instead of as a plain single-sided feeder. The check on the job-creation reply also needs to compare against the proper HTTP status value. Wanted: feeder pages are turned correctly, and a single-sided feeder is reported as simplex.

After a page is fetched, the code patches the JPEG header and, when AdfMode is duplexMechanical and pageCount is even, turns the page 180 degrees. Both steps sit inside one condition: totalLines > 0, the source is Flatbed, and the scan was not cancelled. Mechanical duplex only happens on the feeder, so the rotation branch can never run. I want to keep the header patch limited to flatbed scans, since the comment ties it to them. I will take the Flatbed test out of the outer condition and put it on the patch call only. The rotation then depends just on lines being produced, the scan not being cancelled, and the duplex mode and page parity. Cancelled scans and scans with zero lines still skip both steps.

In the capability mapping, an ADF without the Duplex option gets AdfDuplexType.duplexNone. The feeder exists and can scan one side, so simplex is the right value. It is also the default the LJ SOAP device uses for its caps. The duplexMechanical branch below is unaffected. I still need to check where duplexNone is read elsewhere, for example in settings pickers, to be sure nothing relied on that value for a simplex feeder.

The Created check compares response.StatusCode with the literal 201. StatusCode is probably a System.Net.HttpStatusCode, and the SOAP device code casts it before comparing, so an enum compared with an int literal likely does not compile. Comparing against HttpStatusCode.Created states the intent directly.

Tests should cover three things. A duplexMechanical feeder job should rotate the even pages and leave the odd ones alone. A feeder scan should not get the JPEG header patch. A feeder without a duplexer should report simplex.